The event-sequence flag bits and related result codes are referenced through unclear names split across `Visuelembase.E` and `Visuelembase.Constants`. Call sites such as the caption-box dialog opening are hard to read and check. They should use one consistently named set of constants, with no change in behaviour.

When the caption box opens, the third-from-last argument to `CaptionBox.ShowDialog` is true if `visuEvent.Sequence` has the bit `global.Visuelembase.E.ctq` set. The name `ctq` says nothing about which bit it is. The same bit is set elsewhere: the paint path ORs it into `paintEvent.Sequence`. It is also read in several places: the text editor treats it as shift-pressed, and `StartEdit` and other popup openers read it too. I am moving every use to `Visuelembase.Constants2`, so this bit becomes `StepEight`, and `E.ctp` becomes `StepFour`. I am not adding local aliases per file, because that would leave several names for one bit.

The change only works if `StepEight` has the same value as `ctq`. If the producer and the readers moved at different times, or the values differed, the flag would silently come out false. So I am switching the writer in the paint path and all the readers together, and keeping the exact `& … == 0L` test and its negation. A test should check that `Constants2.StepEight` equals the old `ctq` value. It should also check that `ShowDialog` receives true only when that bit is set in `Sequence`.